When the server drops the connection in the middle of login, the game reconnects with the player's id and token. But the request that was in flight when the link went down is simply lost, so after reconnecting the game never gets the newbie info and cannot go on to the main city. Any request sent while the socket is already closed is also thrown away with only a warning.

After a reconnect, such requests should be sent again so the flow carries on as if nothing broke. The J06 scenario should also cover leaving the login queue as a separate case.

Right now `SMessage` keeps only the message id and the encoded `Frame`. When `NetworkManager` is asked to send while not connected, it logs a warning and returns. When the read loop fails, it just marks the connection closed and posts `onLost`. Nothing remembers which request was waiting for an answer, so `ReConnectUtils` has nothing to replay. I will keep the message body on `SMessage` and remember the last request written on each connection. I clear it when any reply is dispatched, and I do the clearing inside the posted action so it happens on the main thread. When the connection is lost, I hand any unanswered request to `ReConnectUtils.cacheNorMsg` before calling `onLost`, and I route sends made while disconnected to the same place.

Clearing on any incoming message rather than matching a reply to its request is a rough rule. A push that arrives before the real reply would drop the pending request. That is probably acceptable for the login flow, where each request is answered in turn. Whether `cacheNorMsg` really resends after the reconnect succeeds, and in what order, still needs a look in `ReConnectUtils`.

The J06 test changes shape. The first login is queued, and I check that the queue notice shows and that `ReqCancelQueue` is sent. Then I wait out the enter button's 15-second cooldown and log in again. The replies file has to drop the connection after `ReqNewbieInfo`. The test then pins down three things: the game reaches `MainInterfaceView`, exactly one `ReqReconnect` carries 1001 and "tok1", and the very next request is `ReqNewbieInfo`.